The ray-march settings record uses short, cryptic names for several of its properties: Light, Ao, AoRadius, Fog, VolumeStep and Transparent. When those names are read in the preview, the GPU path and tests, it is unclear what they mean. They should be spelled out so each one says what it controls: a light direction, an occlusion amount, a fog density, a step size or a background flag. Rendering must not change.

In the preview conduit, the RayMarchSettings are built with a `with` expression that copies the preview's values across one by one. Several of these target properties have abbreviated names. Light is really a direction vector. Ao and AoRadius are ambient occlusion. Fog is a density. VolumeStep is a step size. Transparent means the background is transparent. Code that reads the settings, such as the OpenCL argument setup and the new POCL-based kernel tests that pass settings.LightDirection, settings.FogDensity and settings.VolumeStepSize, reads far better with descriptive names. I am renaming these members on RayMarchSettings itself. That is cleaner than adding aliases, which would leave two names for the same value.

The change here is mechanical. Each assignment maps to the renamed property and still takes the same preview field, so preview.Light, preview.Ao and the others keep their current names for now. Every other reader of RayMarchSettings has to be updated along with it. That probably includes OpenClRayMarcher, the CPU marcher and any callers that use named constructor arguments, as the tests now do with LightDirection: and FogDensity:. A test should check that a scene renders with lighting, fog and ambient occlusion driven by the renamed settings, so that no value is silently dropped.